When a plug-in trigger or action's settings view changes on the Events page, the posted view change never reaches the item being edited. Picking "every 5 seconds" in an SDK plug-in trigger's editor should update that trigger. It does not, so plug-in editors on the page are effectively broken.

On a post from an editor, eventsPageBuilder walks nvc.AllKeys. The first key that Util_Get_Control_Info and FindItem resolve to a trigger, condition or action gets the whole post. A plug-in's view change arrives with an action of update_jui_trig or update_jui_act. It probably carries only the plug-in's own field names, so no key names an item and the post is dropped. The editor already knows which item is open, through mvarEditing. So when the action starts with "update_jui_", I route the post to the key "x" & mvarEditing instead of scanning the keys. Guessing from the plug-in's field names would not be reliable. I still need to check that mvarEditing is set whenever such a post can arrive. I should also confirm that "x" plus its value parses into the right control info.

The test builds a fresh event and adds a plugin-type trigger with Trig_/AddTrigger_. It then selects SdkStandIn and posts a JuiChange setting Seconds to 5. All three go through the registered "Events" page's postBackProc. It asserts that the trigger's FormatUI reads "SdkStandIn: every 5 seconds", which pins down that the change reached the edited trigger. It then deletes the event.